The binary resource handler that serves documents no longer builds, because the document service's call for loading a document together with its stream now takes an extra argument. Document downloads must keep working as before, both for documents recovered after a session timeout and for documents requested by EntityId.

This handler gets a document in two ways. If the document comes from the session and its Stream is null, which can happen after a session timeout, it reloads it by DocumentGlobalId. Otherwise it sets ShouldCloseStream to false. The second way reads EntityId from Parameters and fetches the document by that id. Both calls go through ServiceLocator<IDocumentServices>.Instance.GetDocumentWithStream with one argument. That signature is changing elsewhere to take a second argument, so both calls here need updating.

I will pass null in both places. This handler has no obvious value to supply, and I want it to behave as it does now. I still need to check that the service treats null as "no extra option" and does not dereference it. I should also check whether other callers of GetDocumentWithStream need the same update. A test should confirm that both paths return the same document with its stream as before, and that a missing document still reaches the existing null check.